The shop menu buttons report which button was pressed as bare numbers 1 through 5, and the shop controller compares against those same literals. Nothing ties a number to its menu (mana, gacha, friend, food, farm), so a mismatch between the view and the controller would silently route taps to the wrong screen. The goal is for both sides to refer to each menu by a shared, readable name, with no change in behavior.

Right now each click handler in ShopMenuBtnObjecyView calls click_btn with a literal: OnManaClick passes 1, OnGatyaClick 2, OnFriendClick 3, OnFoodClick 4, OnFarmClick 5. ShopController.MenuBtnController branches on the same integers, so the mapping is kept only by convention. Since ShopController already depends on ShopModel, I'm putting named menu constants there (MENU_MANA, MENU_GATYA, MENU_FRIEND, MENU_FOOD, MENU_FARM) with the same values as today. An enum would be tidier, but click_btn and MenuBtnController take an int, and changing those signatures would spread further than needed.

The view and the controller have to switch in the same change, or the two sides can drift apart. I'm handling the gacha selection codes (GATYA_PAY, GATYA_FOOD, GATYA_PET) the same way. A test should check that each constant keeps its old value and that each button still opens the same screen.